Several admin controllers use sloppy local variable names: misspellings such as "acticitiesModel" and "jsonVlues", placeholder names such as "model_" and "model__", and names that don't match what they hold, such as "picOfWorks" for an activities picture mapping. This makes the code harder to read and maintain. The names should say plainly what each variable holds, with no change in behavior.

In the activities controller, Create builds a new ActivitiesModel in a local called acticitiesModel, a typo. In the picture-deletion loop, the result of GetActivitiesPictureMappingBuyPictureId is held in picOfWorks, which sounds like a leftover from some other feature and hides that it is a mapping. I'll rename these to activitiesModel and pictureMapping. The companion timeline controller needs the same cleanup: model_ becomes timelineHistory, model__ becomes timelineItem, and jsonVlues becomes jsonValues.

These are purely local renames, so the scope is each method body. I need to catch every use, including the null checks and the delete call, or it won't compile. I'm leaving the service method name GetActivitiesPictureMappingBuyPictureId alone even though "Buy" looks wrong. Renaming it would change an interface that other code probably calls, and that belongs in its own change. Behavior should be identical, so existing tests just need to keep passing.